When the user-info refresh gets an empty reply from the server, the parsed result is null. That null silently replaces the stored user info and breaks later code. The refresh should fail with the reply text as the error, the way Login does, and keep the previous user info intact.

The refresh builds the hello URL from the escaped user and pw, posts it through NetHelper.PostWebRequestApi and deserializes the reply into Models.User.Root. It then assigns the result straight to Models.LoinUser.userinfo and starts a logging thread. JsonConvert.DeserializeObject returns null for an empty reply, so an empty response wipes userinfo. Anything that later reads its fields probably fails far from the real cause.

The fix is a null check right after deserializing, before the assignment, that throws an Exception carrying the raw reply. I'm not returning quietly or building an empty Root. Login already surfaces the reply text as the error, and callers presumably already catch exceptions from this path, so matching it keeps error handling in one shape. How each caller displays the message still needs a look.

A test should give an empty reply and check two things: the call throws, and userinfo keeps its earlier value.